In the patch-copying code of the registry update tool, the methods that copy fix files into the product's installation folder name their patch-folder variable and parameter with single letters such as x, and the registry lookup uses z for the path of the installed executable. Anyone reading or maintaining this Italian-language code has to trace each use to learn what the letter stands for. I want these given descriptive Italian names that say what they hold, with no change at all to how files are found, copied or skipped, or to the install folder that is returned.

Several routines here build a path from the executing assembly's directory plus a sottocartella, wrap it in a DirectoryInfo, and then either check Exists and return early or hand it to a copy routine. In every one of these places the DirectoryInfo is called x. The two private copy routines, CopiaFileDellaCartella and CopiaTuttiFileDaCartellaPrincipaleFix, also take their source folder as a parameter named x. In the registry scan, when a subkey name contains NomeEseguibileInstallato, the pipe characters are turned into backslashes, the result goes into a DirectoryInfo named z, and its Parent.FullName becomes the result.

Nothing is broken. The trouble is readability. In each of these spots x always means the patch folder being copied from, and z means the path to the installed executable. The single letters hide that, and the doc comments already talk about "the patch folder", so the code and the comments use different words for the same thing.

I plan to use cartellaFix for every patch-folder variable and parameter, because it matches the Italian identifiers around it and the "Fix" in CopiaTuttiFileDaCartellaPrincipaleFix. For z I plan percorsoExe, because it holds the executable's path and its Parent is the install folder. I thought about a more general name like cartellaOrigine for the copy parameters. Using the same name in both caller and callee makes it clear the same object is being passed through, and the callers only ever pass patch folders. I am keeping the method names, the sottocartella and CartellaInstallazioneProdotto parameters, and the local dir and dirpath names as they are, so this stays a narrow rename.

Every rename is local. The variables are method locals and the parameters belong to private methods, so no outside caller or named-argument call site can depend on them. Inside each method I have to change every use together: the Exists check, the GetFiles("*.*") loop, and the argument passed to the copy routine. Missing one would break the build rather than change behaviour, so the compiler will catch anything I skip. I also need to check that no new name clashes with another local in the same scope. Neither cartellaFix nor percorsoExe appears to be used yet.

Nothing about the logic changes. The early returns on !Exists stay. The Directory.GetDirectories(dirpath) probe still throws on a missing folder, and that is still caught silently, as the existing comment says. The per-file try blocks and Parent.FullName on the converted subkey path are untouched. I am leaving the doc comments as they are, since they already describe the patch folder and now read naturally with the new names.

A test has no new behaviour to cover. What matters is that behaviour is the same as before. For each entry point it should confirm that a missing sottocartella still returns without copying or logging. It should confirm that the flat copy still overwrites files in the install root, and that the name-matched copy still picks its target by the patch folder's name. The registry lookup should still return the parent folder of the matching executable path. A clean build plus these checks, run before and after the rename, is enough.